The match test that swipes up the screen whenever the user's player is to hit only proves that the user hits the ball three times and that some point is won. It says nothing about serves being returned. A point won by an ace passes the test just as well as a real rally. We want the test to show two things. When the user serves, the AI returns the serve. When the AI serves, a plain swipe by the user returns it. Serve play is what makes a match playable, so a regression there should fail this test.

Right now SwipingReturnsTheBall runs for up to 120 seconds. It swipes "568 100 568 400" whenever match.toHit is the user, the control would not already hit, and the match is playing and not finished. It counts a return each time user.state.hitBall rises while the user is not serving, and it stops once there are three returns and pointsWon is above zero. pointsWon adds the user's serveWon to player2's serveLost. Aces or AI errors can satisfy that, so the test never checks that the AI can reach a serve or that the user can reach the AI's serve. That is the gap.

My plan is to count serve returns directly from the entities. I add an aiWasHit edge tracker next to wasHit. When ai.state.hitBall rises while user.state.isServing, the AI has returned a serve. When the user's hit counts as a return while ai.state.isServing, a swipe has returned the AI's serve. The loop keeps going until returns reaches three and both serve counters are nonzero. The budget goes to 300 seconds, because the user must wait for the AI's service game before userReturns can count. The pointsWon check goes away, and each new assert carries a message saying which side failed. The empty-exceptions check stays.

Whether these returns happen in practice depends on ball physics. Bounciness is being lowered to 0.62 so a bounced serve stays within ground-stroke reach. The practice tests' SwipeAtTheBall is also changing its timing and direction, so those tests should be re-run together with this one. I should rename the test to match what it now asserts.